The small email dialogs (contact editor, read receipt, mail filter, folder chooser, address-book picker, stationery chooser, contact import) look wrong next to the rest of the client. They have no window titles. Their buttons read "OK", "Cancel", "To", "Cc" and "Bcc", and the contact editor labels its fields with what look like data keys, where every other screen is in Chinese. Their main list, tree or label also runs underneath the button strip, so part of it is hidden. Each dialog should have a Chinese title and Chinese captions, and its content should sit fully above its buttons.

All of these dialogs share one helper, AddButton. It creates a button, sets its text and DialogResult, hooks up the optional click handler and adds it to a `buttons` panel. Each dialog's constructor then adds its own content to Controls. In most cases that content is docked Fill: the TableLayoutPanel in the contact editor, the label in FrmSendDSN, the tree in FrmEmailBoxSelect and the lists in the linkman and stationery pickers. The captions are English literals. The contact editor passes LinkmanTags constants as its field labels, and these are probably column keys, not words a user should see. None of the constructors sets Text, so the windows have no title.

The overlap comes from WinForms dock order. Docking runs from the back of the z-order toward the front. Content that is added after the button panel ends up docked first, and as a Fill control it takes the whole client area, so the bottom-docked buttons then sit on top of it. I could reorder the Controls.Add calls in every constructor, but that is easy to break in the next dialog someone writes. A better fix is to call buttons.SendToBack() inside AddButton. That panel is then always docked first and the Fill content gets only the space above it. Calling it again on every button does no harm, because each call just puts the same panel back in the same place. FrmUpdateFilter docks its text box and label Top rather than Fill, and it gains from this too, since its buttons no longer compete with them.

For the text, the form is not an English product with a translation layer, so I set the Chinese captions directly: 确定 and 取消 on the buttons, and a title on each dialog, such as 阅读回执, 邮件过滤, 选择文件夹, 选择信纸 and 导入联系人. Where the project's resources already hold a suitable caption, I use it instead, so the wording matches other screens. That covers Properties.Resources.Contact for the contact editor's title, AddressBook for the linkman picker, and StringAddresseeTo, StringAddresseeCc and StringAddresseeBcc for its three recipient buttons. I should check that those resource values really are Chinese. The contact editor's labels become 姓名, 邮件地址, 手机 and 公司. The FrmImportLinkMans "..." button stays as it is, since it contains no letters.

Behaviour must not change. Every DialogResult and click delegate stays the same: the contact editor's OK still uses DialogResult.None and saves in its handler, and the linkman picker's OK still returns Yes. The LinkmanTags constants no longer serve as labels in the contact editor. I should confirm nothing depended on reading that label text back.

The same English captions appear in the other hand-written dialogs: the customer list picker, FrmEmailSaleSku, the CRM group dialogs and FrmContactRecord. I am changing those in the same pass so the whole set is consistent. The sale-goods dialog also needs proper column headers for the quotation lines, not raw field names.

A test should open each of these dialogs, show it and let it lay out. It should then fail on two things. The first is any Form, Label or button whose text contains a letter and consists only of ASCII characters, which would catch a leftover "OK", "Cc" or a column key. The second is any layout fault, such as content overlapping the button strip. The CRM tests already check this for their dialogs using Layout.Faults. Applying the same check to these email dialogs pins down both the captions and the docking fix.